The settings form fails to open properly when the logged-in user's rule list is non-empty but has no entry for key 18 or 17. A missing entry should lock nothing, just as an empty list does. A value of 0 should still disable the matching key fields.

Today the form reads the session's Rule_list and, whenever the list is non-empty, calls First for key 18 and then for key 17. It assumes a non-empty list always holds both keys, and the existing comment says so. First throws when nothing matches, so a user whose rules leave out either key makes form setup fail. The form probably ends up closed or disposed instead of shown. I'll switch to FirstOrDefault and only disable txtKey/txtSecKey or txtLfKey/txtLfSecKey when an entry exists and its Value is 0. The null comparison assumes UserPowerInfo is a reference type, which I should confirm. A separate Any check before First would also work, but it scans twice and reads worse.

Edge cases: a missing key locks nothing, a nonzero value locks nothing, and 0 locks as before. With duplicate keys, the first match still wins. The comment needs rewording to match. A test should log in as admin and remove key 17 from Rule_list. It should then open SettingFrm and assert the form is not disposed, and that the printer setting and the print test still work.